The enemy controllers each spawn a "hitimpact" effect from the pool when an enemy is hit, knocked down or killed. The local variable that holds the effect goes by a different name in each controller and even in each method: t1, t2, eff, obj, hitimpact, p, pi. That makes the parallel code harder to read and compare. I'd like the E3 controller, along with its sibling enemy controllers, to use one consistent, descriptive name for this variable. Behaviour should stay exactly the same.

In E3Control, three methods each request a "hitimpact" transform from PoolPlayer.Instance.CreatePlayer and place it at Center.position plus a small random x/y offset in the range -0.25 to 0.25. Two of them use a z of 0.05 and the one that also calls HeallingKilled uses -0.05. The local holding that transform is called t1 in two methods and t2 in the other. The numbers suggest an ordering that isn't there, since each is the only such variable in its own method. The other enemy controllers repeat the same pattern under yet more names. The fix is to call it impact everywhere. That keeps the renames in step across E1 through E5, so the methods read the same side by side.

I could pull the spawn-and-offset into a shared helper on EnemyControl, but the z offset differs between call sites and some controllers use var. That would be a larger change than the consistency goal needs, so I'm sticking to a pure rename. Each variable is scoped to its own method, so reusing impact in several methods doesn't clash. I still need to check that no method already has a field or local named impact that would be shadowed or collide. Since nothing behavioural changes, the test is just that the project compiles and hits still spawn the effect at the same positions.